UML diagrams such as the communication diagram can only be built from a `Model`. They also live in a namespace outside the Core diagrams area. Diagrams should be creatable by any owner that can hold diagrams, not just a model, and the UML diagram types should be grouped under the Core namespace.

Today `UmlCommunicationDiagram` takes a `Model` in both constructors, with and without an id, and passes it to the `UmlDiagram` base. It sits in `ElleRen.Diagrams.UmlDiagrams`. That ties every diagram to a concrete model class, even though all the base needs is something that owns diagrams. I'll change both constructors to accept an `IDiagramOwner` and forward it unchanged. I'll move the namespace to `ElleRen.Core.Diagrams.UmlDiagrams`. The `TypeName` key "uml-communication" stays the same, so serialized type lookups are unaffected.

This can't be done in one file. The `UmlDiagram` base constructors have to accept `IDiagramOwner`, and probably `Model` should implement that interface so existing callers still compile. Every sibling UML diagram class (profile, sequence, package, timing, deployment, component, state machine, composite structure, object) gets the same change. Any `using ElleRen.Diagrams.UmlDiagrams` elsewhere needs updating. A test should build each diagram from a `Model` passed as owner, with and without an id, and check that the owner and id are kept and that `TypeName` is unchanged.